The battle test suite stops at "a boss kill reaches the Win scene". Nothing covers the pause menu, retry, quit, the win rewards, or how stars are awarded. The Win screen the test scenes build also starts with its stars and loot slots already visible. A test therefore cannot tell whether the win menu shows only the stars actually earned. I want coverage showing that pause freezes the clock and that retry spends stamina or offers a diamond refill. Quit should go home. A fast full-health win should save three stars and three loots. Star counts should follow HP left and time used.

The battle tests currently drive a classic battle until the boss dies and the "Win" scene loads. They check nothing past that point. The test-side builder for the Win scene also creates every piece of the win menu as an ordinary active child: each "LootSlot", its "LootPic" and "Amount", the "Star" objects, the "NewLoot" and "OldLoot" animators, and the "NewCard" indicator. WinMenuController presumably turns these on as it reveals the result. If they start active, any count of active stars always comes out as three, whatever rank was won. A star-rank assertion against that scene would pass for the wrong reason.

So the builder should create those parts inactive, the way a designed scene would hide them until the menu reveals them. I plan a small helper next to Child that builds the child and immediately deactivates it. That keeps the loop readable and avoids sprinkling SetActive(false) over seven lines. I am also moving the "NewLoot" and "OldLoot" animators from the slot to the win root. The slot itself now starts hidden, and an animator under an inactive parent probably would not play until the slot is shown. Whether the controller expects them under the slot or beside it still needs a look against WinMenuController. Keeping them on the root is the less surprising choice for an animator the menu triggers directly.

For pause, retry and quit, the test waits 1.5 seconds and reads the clock from InGameTime's minute and second labels, expecting "02:58". It then pauses, runs two more seconds, and expects the same text with the pause menu active. After resume, Time.timeScale should be 1.1. I assume that is the game speed this classic battle runs at, and the assertion pins it. Retry should leave world 0 with 4 stamina and reload "U_Lv2" with a fresh UIController. That means the test must re-fetch UIController.instance, because the old reference is gone.

The edge case for retry is running out of stamina. I drain the remaining 4, give the save exactly one diamond, and retry again. The recover panel should show. Accepting it should take the diamond to 0 and put stamina above zero. After that, quit should land on "Home".

For the win path, I need a single number that grows with any reward. I sum gold, soul, card counts, piece counts and unlock flags across summoners, minions and enhancements. After a quick kill the rank should be 3 and underworldStagePerfectScore[0] should be set. Once the reveal plays out, every star should be active, every amount should read "x …", and continue should be interactable. The total should have grown by at least 3. I also want the file read back from tsdata.dat to give the same total, which proves the rewards were actually written to disk. The return button then goes home.

Finally, a theory feeds EndGameDetails directly with an HP ratio and a used time, loads "Win", and checks both wonStarRank and the number of active stars. The cases are full HP at 60s for 3 stars, reduced HP or 100s for 2, and 0.4 HP or 130s for 1. That pins the rule that each star needs enough HP left within its own time limit. The counting only means something now that the stars start hidden.